Converting a decimal to BigDecimal breaks or gives wrong values when the current culture uses a comma as the decimal separator, for example de-DE. Conversion should give the same numeric result under any culture, so calculations do not depend on the host machine's locale settings.

ToBigDecimal(decimal) and ToBigDecimal(decimal, int scl) both turn the decimal into a string with a bare value.ToString() and then pass it to BigDecimal.Parse. That ToString uses the current culture. Under a locale with a comma separator, 1.5m becomes "1,5", which the parser probably rejects or misreads. The BigDecimalGm(decimal) constructor has the same pattern, since it feeds num.ToString() into Init, so it needs the same fix.

I'll format with CultureInfo.InvariantCulture so the string always uses a period. That is the smallest change, and it keeps the string round-trip the code already relies on. The MathContext(scl) overload keeps its precision handling. Decimal's default format has no group separators, so the decimal separator and the negative sign are the things to pin down.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, convert values like 1.5m and -0.001m through both overloads and the BigDecimalGm constructor, and check they match the results under the invariant culture.